Opening a WOW64 registry key as writable currently requests write access only, without read access. The native handle behind the returned RegistryKey also stays open after the key is disposed. Writable keys should be readable too, and disposing a key should release its handle so handles don't leak.

In RegistryWow64, samDesired starts as RegistryRights.ReadKey, but when writable is true it is overwritten with WriteKey. A "writable" key therefore loses its read rights, so reading values or enumerating through it can fail. OR-ing WriteKey into the existing ReadKey value gives read plus write. That matches what callers probably expect from the managed OpenSubKey(name, true).

Separately, the handle from the native open call is wrapped by _pointerToRegistryKey with ownsHandle false. The existing comment says this means the RegistryKey never closes hkResult, so every open leaks a native handle. Passing true hands ownership to the RegistryKey, so Dispose closes it. Callers that keep using hkResult after disposing the key would now break, which is probably none, but I'll check. The same two mistakes sit in the copy used by ZenleLorSaveInfo's PointerToRegistryKey path, so I'll fix both together. A test should open a key writable, read a value back through it, then dispose it and confirm the underlying handle is closed.